When authorization is done by swiping a card and no employee record matches the card, the public form crashes with a null reference while filling in the approver number. Instead of crashing, the request should carry no approver number.

In the card-swipe branch the form sets AuthorizationRequestsCls.type to 1 and copies txt_swipcard into accreditCardNo. It then reads user.epno straight into accreditNo. The later path that runs when the sender is not an employees object does the same read. If the card lookup finds nobody, user is null and both reads throw. The form fails instead of letting the request go forward without an approver. The fix is to read user?.epno in both places, so accreditNo simply stays null. I prefer that to wrapping each block in a null check, because the card number still gets recorded and the text box still gets cleared as before.

Downstream code that relies on accreditNo also needs care. In the WPF POS form the card-mode block guarded by usetype == 1 uses user too, so that condition gains user != null. Other readers of accreditNo probably need a look for null handling. A test should swipe a card that has no match in both paths and check two things: nothing throws, and accreditNo is null while accreditCardNo still holds the swiped text.